The getReady script, which scales the "get ready" banner and the videoball graphic on their z axis during the countdown, is cluttered with throwaway temporaries. Each scale update first computes a value into a variable such as temp, temp2, temp3 or temp5 and only then copies it into a Vector3. Start even assigns temp = 0 twice before using it. This makes a simple ease-in or ease-out hard to read and easy to get wrong when edited. The goal is for each scale write to read as one clear step, with behaviour unchanged: same targets, same easing rates, same starting scales.

Right now every z-scale change in getReady goes the same long way round. Start sets an int temp to 0, writes it into a copy of getReadyObj's localScale, resets temp to 0, and repeats this for videoballObj. In Update, each eased change computes Mathf.Lerp from the transform's current localScale.z into a float temp. Then it copies localScale into a fresh Vector3, sets z from temp and writes the vector back. The getReadyObj ease-in targets .5205875f at 10 * dt and the ease-out targets 0 at 15 * dt. The videoball ease-in targets .7717327f at 10 * dt, and its ease-out targets 0 at 14 * dt. Nothing is wrong with the maths. The problem is the noise: a reader has to match each temp to its use. The repeated names also make it easy to leave a stale one behind when editing.

I want to collapse each case into a single copy-modify-write statement. Unity returns localScale as a value copy, so assigning to transform.localScale.z directly won't work in C#. The copy-out, set, write-back pattern has to stay. What can go is the separate temporary. Once the vector is copied, its z is exactly the transform's current z, so feeding sc.z into Mathf.Lerp gives the same result as reading localScale.z again. I'll keep the existing sc, sc2, sc3 and sc5 names and the easing comment so the sites stay easy to find. I'll also use the literal 0 in Start, since the int-to-float conversion of temp added nothing.

Behaviour has to stay identical. The targets and rate factors above must not move. Start must still zero z on both objects while leaving x and y alone. The conditions guarding each block, including the countDownTime >= fourth check and the infoPosScript.offset = -20 assignment, stay as they are. One subtlety is ordering: the Lerp must read z from the copied vector before the write-back, and in a single expression it does. A grep for leftover temp identifiers in this file is worth doing afterwards. Other scripts across the project (randomRotStart, gradientPosMenus, goalParticleFlopper, goalWobble, instantiatePrefabAndKillSelf) carry the same temp-variable habit, and I'm tidying them the same way so the style is consistent.

For verification, a play-mode test should check three things. It should check that both objects start at z = 0 after Start. It should check that over several frames getReadyObj's z approaches .5205875f and videoballObj's approaches .7717327f, and that the ease-outs head toward 0. It should also check that x and y scale are never touched. Comparing per-frame z values before and after the cleanup for a fixed dt would confirm nothing changed numerically.